Saving an AssetParent link twice from the same object fails. The second Save is rejected by the concurrency check, even though nothing else has changed the row in between. A link object needs to stay saveable after its first successful write.

After the update, the code reloads Crc32Property from Function.GetChecksum(FieldManager). That hashes the in-memory fields, and the parent's details in them are not re-read after the write. CheckConcurrency probably computes its checksum from the stored row as it reads it. When the in-memory object and the stored row differ, for example when ParentAssetID points to a new parent whose details were never loaded, the two checksums don't match. The next Save then reports a false concurrency conflict.

I'll take the checksum from the same place CheckConcurrency reads it, by fetching the link fresh with DataPortal.Fetch<AssetParent> on the child ID and copying its Crc32. Refreshing the parent's details into this object would also work, but then the two checksum paths could drift apart again. The fetch costs one extra read per save, and it runs inside the existing connection block, so I need to check that it works alongside it. The test changes ParentAssetID, saves with LinkStatusID 1, then saves again with LinkStatusID 2 from the same object. It checks that the second save succeeds and that the stored info reflects it.